A deputy of an alliance cannot reliably raise an alliance building from the alliance land. The building panel's name and level slots do not line up with the station types, and an upgrade broadcast that arrives before the land has ever been opened breaks the client. A deputy who opens the land from the alliance screen should be able to choose the donation hall and raise it from level 1 to 2. The client should ask the server for level 2, and the player's alliance record should then read level 2. This matters because leaders and deputies build up the alliance this way. I also want an end-to-end test that covers this path.

Today the alliance building panel, UI_Alliance_Building_Data, walks the ConfraternityStationType values in three places to fill its slots. One fills the cached data, and two, one of them in SetBuildingList, place names and levels by counting only the buildings it shows. Those loops skip the senate hall, the secret area and, in two of them, the city. None of them skips CST_NULL, which is index 0 of the cache loop and probably the first value of the enum. So the placeholder type takes a visible slot, and every real building after it shifts by one. The donation hall's name and level button probably end up beside the wrong station. The fix is to skip CST_NULL in all three loops. The comment that says the loops must agree should then count four skipped types, not three.

The second problem is in OnAllianceBuildingUpgradeBrd. It looks the building up in mAllianceBuildings and makes it if it is missing. That list is probably only filled once the alliance land has been set up, so a broadcast that comes earlier dereferences null. I could build the list eagerly instead. But that would load the land's buildings for players who never visit it. A small guard is simpler. When the list is null, the method only bumps the level with UserInfoMgr.AllianceBuildingLvUp and broadcasts RefreshAllianceBuildingUI so any open panel redraws. Then the land reads the stored level when it is set up later. I still need to check that land setup does take its levels from UserInfoMgr and not from some earlier copy.

For the test I need a player of a given rank. InAlliance always entered Rogues at gradation 0. I give it an optional byte gradation that defaults to 0, so existing callers keep their behaviour, and I pass it to world.Enter. The new test passes AllianceGradation.AG_SECONDARY. The fake server's AllianceInfo reply is becoming a sequence of messages, so both InAlliance and ResetAlliances now send each one in turn instead of a single message.

The test itself goes through the real UI. A small helper opens the alliance main screen and clicks ShowAllianceLand. It then waits until the homeland manager has a UI_Root_Alliance_Homeland_Data whose game object is active. First the test checks that GameHomeland.gCtl reports the donation hall at level 1. Next it clicks OnClickBuildButton, waits for the building panel, and clicks ReqBuildingLvUp with CST_DONATION. Then it waits until the land's donation hall reaches level 2.

The test should pin down three things. The land's building object changes level. The captured P_CM_upgradeConfraternityBuilding_Req asks for level 2. GameManager.UserInfoMgr.GetAllianceBuildingLevel agrees with 2. Checking only the land object would let the record and the request drift apart. Checking the request's level catches an off-by-one in what the client asks for.

Leaving the alliance land changes global UI state that later tests rely on. So a finally block shows the homeland base UI again, calls GotoHomeland, and runs a couple of frames, and this runs whether or not the assertions pass. Otherwise a failure here would leave later tests starting on the alliance land and failing for the wrong reason.